In PVP battles a deployed hero always gets her first passive skill as her talent skill, even when her card carries a talent the player chose and paid gold and elixir for. The hero should fight with the talent on her card. Only a card that has no talent, such as the server's AI hero, should fall back to the first passive. As things stand, choosing a talent has no effect in battle.

In the HERO branch of entity setup, Entity takes the card's parameter object as given and calls InitSkill with m_BaseParameter.PassiveSkillCode[nIdx] in the test-mode path and PassiveSkillCode[0] in the other path. nIdx is always 0, so both paths pick the first passive. The card's own talent code, cardData.m_nTelentCode, is never read, and that is the whole bug. My fix is to pass cardData.m_nTelentCode when it is non-zero and otherwise keep the first passive, in both branches. I keep the fallback because the server's AI hero probably arrives with a zero talent code, and it still needs a talent. I also rewrite the comments so they stop saying the first passive is the talent.

For the test, I extend the existing talent test in HeroJobTests past the point where it checks the gold and elixir deduction. It sets Server.AiWait to 0.5, closes the hero panel, taps Battle, and waits for the PVP lobby to connect on Server.TcpPort. It then finds a match, waits for the PLAY state and deploys the hero from the first hero button. Then it asserts that the current hero's m_talentSkillID is 4000037. That pins down that the card's talent, not the first passive, reaches the battle entity. Separately, the division test currently taps OK on the confirmation message. I intend to drop that tap and only wait for the armour to be sold. I still need to confirm that the sale completes once the message panel appears.